When a sheet is approved and the receiving branch gets a quick receipt approval, the message always says the quick approval succeeded, even when it failed. Users are misled. The message should report success only when it actually happened, and otherwise show the failure reason.

Right now the page sets newModel.TempSheetNo to "TEMP" so the shared approval path treats the sheet as new. It then calls _commSheetBll.ApproveDIQuick and throws away its result. After that it appends the note saying branch d_branch_no was quick-approved with sheet number SheetNo. If that approval fails, the user is still told it succeeded and never learns why.

The fix is to branch on the boolean that ApproveDIQuick returns. On true I append the same success note as today. On false I append _commSheetBll.AlterMessage, which probably holds the failure reason set by the BLL; I should confirm it is filled on every failure path. In the failure case, if retMsg already has text I add an escaped "\\r\\n" separator. That suggests the message ends up in client script, which I should check. If retMsg is empty I use the reason alone. A test should approve with a forced quick-approval failure and check that the output has the AlterMessage text and not the success note.